The game-mode menu misbehaves with a controller. Each time it reopens, its list of controller-selectable buttons grows by another full set, and that list keeps buttons already reclaimed to the pool. Choosing a mode should also pass that mode back to the create-options picker that opened the menu, then close the menu. The file should build against the Il2CppTMPro namespace.

Right now OnEnable reclaims the pool's children and creates one button per GameModes value. When a JoystickManager instance exists, it appends each button to controllerSelectable. Nothing clears that list, so every re-enable adds a full set on top of the stale entries, and those stale entries point at reclaimed buttons. The simplest fix is to clear controllerSelectable right after ReclaimChildren at the top of OnEnable. Clearing in OnDisable would also work. Clearing next to where the pool is reset keeps the list and the live buttons in step, though, and it also covers the first enable. I'll rewrite the existing comment so it says this. Each button's click listener already calls ChooseOption(entry). ChooseOption should call Parent.SetGameMode(mode) and then Close(). I should check that Parent really exposes SetGameMode.

The TMPro using becomes Il2CppTMPro, the same as the other files. A test should enable the menu twice and check that controllerSelectable holds exactly one entry per GameModes value, all of them live buttons. It should also check that picking a mode reaches the parent and closes the menu.